When an auditor or online user looks up a bill by its short token number, the page builds the full token from only a year prefix. It leaves out the office's STO code, so the built number does not match stored tokens, which carry both year and STO code. Lookups should find the right bill.

GetFullTokenNo pads the typed number to 7 digits and prefixes it with one string column, read through common.GetFullTokenNo for the session's TOCode. That column is only the year. Stored tokens look like year plus four-digit STO code plus the padded number, for example 2014, 0101 and 123 becoming 201401010000123, so the query misses. The fix is to read the prefix from common.GetChallanFirstPart, which returns the token year and the STO code in its first two columns, and to join them. I read both with GetValue(...).ToString() and not GetString. The columns may not be strings, and a DBNull value then turns into an empty string rather than throwing.

When no row comes back, the prefix stays empty and the result is just the padded input, as before. A missing Session["TOCode"] still throws, and the caller reports it in the error label. The online user's token query builds its prefix the same way, so it needs the same fix. A test should enter a short token for an office with a known year and STO code and check that the matching bill opens.